The PL/pgSQL parser partial does not build or behave consistently with the other parser partials it belongs to. It sits in its own namespace and imports namespaces that the rest of the parser sources do not use. It also gates look-ahead confirmation and speculative-cache cleanup on a different recovery mode than the sibling grammar files. The result is that the partial class cannot merge with the rest of PlPgSqlParser, and recovery behaves differently in this file than elsewhere. The file should compile as part of the same class, and its recovery handling should match the other grammars.

This partial wraps `PlPgSqlParser` in `namespace Devart.DbForge.LanguageService.PostgreSql.Parser` and pulls in a long list of imports: lexers, schema structures, declare placeholders, delegates, and several aliases such as `ColumnConstants`, `IdentifierDescriptor`, `ErrorPhrase`, `ObjectScopes` and `TableType`. The other `PlPgSqlParser` partial is declared as `public partial class PlPgSqlParser : PgSqlParserBase`, and its source files now share a single common line of usings. If that partial lives outside this namespace, the two halves are probably separate classes rather than one. Code here that relies on members of the base class, such as `recoveryMode`, `synpredHelper`, `ConfirmLookAheadTokens` and `EndVariable`, would then not resolve.

My plan is to drop the namespace wrapper and its closing brace. I will replace the import block with the same one-line set the sibling files use: the PgSql language service, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr runtime and collections, System and System.Collections.Generic. The leftover per-line usings for `Devart.DbForge.LanguageService`, `Devart.DbForge`, `Devart.DbForge.LanguageService.PgSql` and System.Collections.Generic then duplicate the header line. That probably gives only a duplicate-using warning, not an error. I will blank the rest of the old lines rather than reflow the file, so the rule bodies stay in place. The cost is that none of the removed aliases or namespaces can still be referenced in this file. Before building, I need to confirm that none of the rule bodies rely on them.

The second problem is the recovery mode. Rules here test `recoveryMode == SyntaxErrorRecoveryMode.FastNoKeywords` at two kinds of site. It is the condition for calling `ConfirmLookAheadTokens(-1, true)` when an optional alternative is not taken, and it is the condition in the finally blocks for `synpredHelper.Clear(backtracking)`. The RedShift grammar tests `NONE` and the other PL/pgSQL partial tests `Recursive` at the same spots. All three now move to `SyntaxErrorRecoveryMode.Full`. I will do the same here so that one mode drives confirmation and cache clearing across all the grammars.

I considered keeping `FastNoKeywords` and mapping it to `Full` somewhere central. I rejected that because the sibling files compare directly against the enum at each site. A per-file translation would leave this grammar as the odd one out and would hide the mode actually in use.

Some things stay as they are. The clear still runs only when `backtracking == 0`, so nested speculative passes keep their cached predicate results. `Devart.Shell.SourceChangedException` is still swallowed around the cleanup, so the cleanup cannot replace the rule's original outcome. The `EndVariable(262164u)` and related closes stay in the finally blocks, so a registered variable is closed on early return or failure. One case needs care: in the variable-declaration rule with the registration guard, the close must stay tied to successful registration. Otherwise a speculative pass could close a variable it never opened. The loop rules (alt22/alt23, and alt31 with the closing token check) keep their break conditions. Only the mode in the confirm branch changes.

A test should cover three things. First, under `Full`, skipping an optional element such as alt25–alt27 or alt29/alt30 calls `ConfirmLookAheadTokens(-1, true)`, and under other modes it does not. Second, `synpredHelper` is cleared after an outermost rule in `Full` mode but not while backtracking. Third, the variable declarations still balance begin and end calls when a match stops early. I also need to check that the project compiles with both halves of `PlPgSqlParser` resolving to one type.